The stock-taking data-access code in this class is hard to read and review. Locals carry names that say nothing about their content, such as `str`, `and`, `arrBAdd`, `arrO`, `arrC`, `rnum`, `dataRR` and `CardRechargeID`, the last of which has nothing to do with what it holds. Reader values are fetched through needless `IDataRecord` casts. I want these methods tidied so each variable's name matches its purpose and reads plainly, with no change at all to behaviour, generated SQL, or public signatures. That makes the next real fixes in this area easier to get right.

Today the methods in this class that list batch assets, count stock, build the unified inventory, create a stock batch, add a union batch and copy assets into ASM_C4 all work, but their locals are opaque. The data-right filter is called `str` in one method and `and` in another. The arrays returned by `SessionExt.GetSysFieldSQL` are `arrBAdd`, `arrO` or `arrC` depending on the table. The new batch id from `DataUtils.GetMaxId` is `rnum`, and the comma-joined asset id list is again `str`. The affected-row count from `ExecuteNonQuery` is `CardRechargeID`, which suggests a card recharge feature this code has nothing to do with. Anyone reading the batch-creation flow has to reconstruct these meanings each time.

The reader access is noisy too. Expressions like `((IDataRecord)dataR)[0]` and `((IDataRecord)dataR)["depname"]` cast a reader that is already typed as `IDataReader`. Since `IDataReader` extends `IDataRecord`, the indexers are reachable directly, so the casts add nothing and only hide which column is being read. Dropping them resolves to the same indexer and changes no runtime behaviour.

My plan is a rename-only pass. The data-right filter becomes `rightWhere` in both places it appears. Each `GetSysFieldSQL` result becomes `sysFieldSql`, since in every case index 0 is the column list and index 1 is the matching values. `rnum` becomes `newBatchId`, the joined id string becomes `assetIds`, and its inner reader becomes `assetReader`. The row count becomes `rowCount`, and `diffC` becomes `diffQuantity` to match the property it feeds. I am not touching the SQL text, method signatures, or control flow. The first method, for example, still seeds its filter with the literal " 1=1 " and still appends it with " and ". Reshaping that logic belongs in a separate, reviewable change, not mixed into renames.

The risks are scope collisions and accidental capture. `assetIds` is also the name of a parameter in `UpdNewStockAssets`. In the unified-inventory method it will be a loop-local inside the `while`, so I need to confirm that method has no other `assetIds` in an enclosing scope. Otherwise C# reports a conflict rather than silently shadowing. The same check applies to `rightWhere` and `sysFieldSql` in each method, including the union-batch insert, where the array lives inside a nested block. `diffQuantity` as a local next to `msBthAset.diffQuantity` is fine because the property is always qualified. The lines at the top of that first method do not show `rightWhere` being assigned anywhere else, but I will scan the rest of that method to be sure no reference to the old `str` remains.

No other files should need changes. Every renamed identifier is a local, and the public methods such as `UpdNewStockAssets` and `addnewStock` keep their parameter lists. Callers pass `newBatchId.ToString()` and `assetIds` exactly as they passed the old values. The compiler will catch any missed reference, so a clean build is the first gate.

For verification, the key thing to pin down is that the generated SQL is byte-for-byte identical. That covers the INSERT into ASM_B8 with its system-field columns and values, the INSERT ... SELECT into ASM_C4, and the filtered select that appends the data-right clause. A test that captures the SQL strings for a fixed user, menu id and asset list, and compares them against the current output, would show the refactor is behaviour-neutral. A second check should confirm that the counts read through the uncast indexers still parse to the same integers.